The trace-format writer in CoreLib.VCA uses a boolean named `flag` to decide when to begin a new "R=" row. The name says nothing about its purpose, which makes the row-splitting loop hard to follow. It should get a descriptive name, and the output must stay exactly the same.

The method writes the header "TRCFMT=1;{count};E;R;F". It then goes through `r`, using `flag` and `counter` to split the values into "R=" rows. While `flag` is true, the loop clears the flag, then writes a line break and "R=" with the current value. When a row is full, the else branch sets `flag` back to true and resets `counter` to 0, so the next row counts from 1 again. The bool only ever means "the next value starts a new line", so I'll rename it `startNewLine` in its declaration, its test, and both assignments.

This is a rename only. The conditions, the counter handling and the formatting stay as they are. The variable is local, so nothing outside the method needs to change. A test, if one is added, should pin down the current output, for example the 20-point case from the comment, which gives a 15-value row and a 5-value row.